When the player is teleported to a waypoint whose camera is turned to the left, the look view does not start out facing where that camera faces. The starting yaw comes out wrong, probably pinned at one of the horizontal limits, so the first drag starts from the wrong place. The view should open at the camera's own heading, then pan and clamp to the waypoint's horizontal limits from there. Our look/zoom tests only use a camera facing straight ahead, so this is never exercised.

In PzWaypointMovementControl, ResetViewAngles builds m_ViewAngles from m_InternalTargetRotation.eulerAngles. Pitch goes through Wrap180, but yaw is only negated. Unity gives euler angles in 0..360, so a camera turned 10 degrees left reads as 350. Negated, that is far outside any horizontal clamp of a few tens of degrees, and the clamp then pushes the starting yaw to a limit. I could make the clamp itself aware of angle wrap-around. But pitch is already wrapped at this same reset, so the simplest and most consistent fix is to wrap yaw to -180..180 before negating it, and I will update the comment to match.

The test setup in J35_LookZoomTests has to cover this case. I will turn the waypoint's PzWaypointCameraParameters by -10 degrees of yaw and make the horizontal limits uneven, -40 to 20, so that a centred start and the limit values can't be mistaken for each other. The test should check that a drag under the 5% threshold leaves View at (-10, 0), not just zero. A small rightward drag should turn the view left from -10, into roughly -15..-11. Holding the mouse still must not turn the view. An overlong drag should stop at -40 horizontally, and the vertical limit of 20 stays as it is. The later parts of the test may depend on the old ±30 limits and will still need a look.